Coming back through a portal at the end of another world's levels can land the run on a level below the best saved one, and that level was never saved. The return should go through cleanly, with no error, on that level.

When the game changes world in-game and lands on a level, the current code calls repaintLevelsButtons with that selLevel. The level-select buttons are probably built only from curLineGame.saveLevels. So a level like 25, sitting below a saved 30 but never saved itself, probably has no button to highlight, and the repaint errors. I will keep the run on the requested level but point the button selection at curLineGame.saveLevelMax whenever saveLevels does not contain selLevel. Saving the lower level just to get a button would be wrong, because it would change the save data. A related change in the world-loading coroutine calls MM.setSelectLevel with saveLevelMax, and whether it is enough needs a look.

The test should extend the existing portal test. It saves level 30 in world 0, starts the run at 24, and goes through the portal to the other world. Then it calls changeWorldInGame(null, true) and runs on. It should pin down that the output has no "error:", that curLine is 0 and curLevel is 25, and that the game waits in pre-start.